The panel that fades the screen to black during a state switch, its accessor on states, and the matching state-machine phase all carry the unclear name "BlackZtml"/"BlackZtm". They should be named for what they are, a black screen, so the switch flow reads plainly. Behaviour must stay the same.

Right now each State creates a BlackZtmlPanelGui in its constructor, keeps it in a private readonly field and exposes it through GetBlackZtmlPanelGui. When a switch starts, StateMachine sets Phase to WaitingForBlackZtm before OnExit, calls Show on that panel if it is not null, and updates it alongside State.OnUpdate until the fade finishes. Nothing is broken. The problem is that "Ztml" means nothing to a reader, and the phase name and the doc comment that lists the phase order repeat it. I could add a forwarding alias or an obsolete shim, but these types are internal to game logic, so a clean rename everywhere is simpler and leaves no stale name behind.

The rename touches the panel class, which still builds through a private constructor and a static Create, plus the State field and accessor, the enum member, the WaitingForBlackZtm method, the local variables, and the phase-order comment. The null checks stay as they are. I should probably confirm that the "BlackScreenPanel" asset name passed to the base class matches the actual panel resource. The existing switch test should assert that after SetTestMenuState and three frames the phase is WaitingForBlackScreen, and that one more frame later the active scene is "authState".